Several Revit test suites each keep their own private copy of the same wait loop. It pumps window messages until a modeless form shows some text, and only the timeout and the error message differ between copies. Put this wait in one shared place in the test support so every suite uses it and the copies stop drifting apart.

Right now the SmartExporter and WorksetControl tests each have a private Until(form, text). It loops until FormScript.Describe(form) contains the text, calling Application.DoEvents and sleeping 10 ms each pass, and throws a TimeoutException once a deadline passes. The copies already differ. One waits 20 seconds and says "No … in …". The other waits 30 seconds and says "The window never showed …". That is the drift I want to stop. I'll add a public static Until(Form, string, int seconds) to the shared Host helper next to the modeless-tool runner, keeping the clearer message that includes the form description. I take the timeout as a parameter rather than fixing one value, so each suite keeps the timing it has today.

Each private Until stays as a one-line forward to Host.Until with its old 20 or 30. That way the call sites in the test bodies don't change. Other test projects may carry similar loops and probably need the same look. The host file needs System.Threading and System.Windows.Forms in scope, and the loop compares against UtcNow, not local time.